The texture loading path has nothing guarding it. Two pieces have no tests: the reader for the game's big-endian .tex headers and the on-disk cache of prepared images. Either could drift and we would only notice when textures render wrong or the cache silently serves stale data. I want tests that pin down how a header's layout, format and block geometry are read, and that bad or empty headers are refused with a clear message. They should also check that a cached image is returned only when its dimensions, format and mipmap flag match, and that truncated or missing entries count as misses.

Right now the test class only covers the model-side work: ambient occlusion values inside and outside a shape. The texture side has two pieces that the rest of the loader leans on. TexHeader.TryParse turns the fixed-size header of a .tex file into width, height, level count, level offsets, a surface format and block geometry. Engine_PreparedImageFile writes and reads a cached, already-converted image together with its width, height, format and mipmap flag. Neither has a test, so a byte-order slip or an off-by-one in the block rounding would go unnoticed until it showed up in a render.

I'll build header bytes by hand instead of checking in a sample file. A small helper that writes big-endian ints at fixed offsets keeps the expected layout readable in one place. It puts the version as -2 in the first word, because the game stores it negated. It also sets the flag word, the dimensions, the pixel format, a level count of 3 with offsets 0, 100 and 200, and the codec word at offset 80. I make the buffer a little longer than TexHeader.Size so the parser isn't tested only at an exact-length boundary.

The header test has to pin down several things. The version comes back positive. Width, height and level count read correctly. The first three level offsets match, and I slice because LevelOffsets may be longer than the count. Pixel format 35 maps to Bc1, and the cube and compressed flags come back set. I chose a width of 70 on purpose, since it isn't a multiple of four. It must round up to 18 blocks, and height 32 gives 8. Codec 0 must give an 8-byte block stride. That rounding is exactly where a truncating division would hide.

For refusals I check two cases. An all-zero buffer must fail with the exact message "no .tex header". A header with zero width must fail with an error that mentions the dimensions as "0x32". That way a user reading a log can tell an empty texture from a missing header. I only assert that the second message contains that text, so the rest of the wording can change freely.

The prepared-image tests work in a fresh temp directory with a GUID in its name, removed in a finally block so failed runs don't leave files behind. A written entry must read back byte-for-byte when the request matches. A different width, a different format or a flipped mipmap flag must each return null, because serving a mismatched cache entry is the real hazard. The pooled reader must report the stored width, height, format, mipmap flag and payload length. Its rented array may be larger than the payload, so I compare only the first `length` bytes and hand the array back to ArrayPool afterwards. Finally, an entry cut short to 30 bytes and a path that doesn't exist must both read as misses rather than throw.

No production code needs to change for this; the tests only use the parser and cache file through what they already expose. The test file does need the System.Buffers and System.Buffers.Binary usings, plus the Peldelix.Textures namespace. It's probably worth a look whether Engine_PreparedImageFile lives in that namespace or elsewhere, so the references resolve.